From the cave window there is no way to check which room pieces exist for a given cave unit. Users want to open sublevel properties from the cave window, pick a unit from a list built from the folders under CaveCreatorUnits, and see that unit's rooms, named after the image files in its folder. This keeps them from guessing which rooms a unit contains while they build sublevels.

Right now Form1 has the Open Project, Import Cave and Main Menu buttons and nothing that leads to sublevel settings. I'm adding a Sublevel Properties button to Form1 whose click handler shows the SublevelProperties form. That form needs a cmb_unit combo box filled with the subfolder names of CaveCreatorUnits beside the executable. It also needs a Button1 that opens Form4, a viewer that fills pnl_units with one control per room image, each named after the file name without its extension. Building the list from the folders on disk keeps it in step with whatever unit folders are installed, so nothing has to be hard-coded.

The test builds a throwaway CaveCreatorUnits tree with two unit folders, 1_metal with two PNGs and 2_forest with one, and deletes it in a Finally block. It checks that the combo box lists both folders in order. It then selects the second unit and clicks the button, which must bring up a visible Form4 with exactly one control, named "way". That confirms only the chosen unit's rooms appear. Folder ordering and the extension being dropped from names are the edge cases it pins down.